When a property transfer is deleted, the previous transfer for that property should show no receiving officer. Right now the receiving officer is left as an empty string rather than a true "no one", so the item does not reliably read as unassigned.

DeletePropertyDetails removes the tbl_transfer row that matches the property number, date and from_officer. It then updates the row for that property with the latest remaining date, setting to_officer to an empty string. The property card now treats to_officer as an employee id: it joins tbl_emp on tbl_emp.id = tbl_transfer.to_officer. An empty string is not a valid id. Depending on the column type and SQL mode, it is probably coerced to 0 or rejected outright. It also slips past any IS NULL check. NULL is the honest way to say "not issued to anyone", and it joins cleanly as a missing employee.

I could keep the empty string and teach every reader to treat '' as absent. That spreads the special case around, so I would rather store NULL at the source. If no transfer rows remain, the max(date) subquery yields NULL and the update changes nothing, which is fine. Any code that still compares to_officer with '' needs a look. A test should create two transfers, delete the later one, and then check that the remaining row's to_officer IS NULL.